When the canvas view is unloaded and later loaded again (for example on re-navigation or re-parenting), marching ants, overlay refresh and eyedropper sampling stop working, and a second unload can crash. A reloaded canvas should behave like a freshly loaded one.

Today the unload handler cancels and removes the three debouncers, `_marchingAntsDebouncer`, `_layerContentOrMetadataChangeDebouncer` and `_eyedropperDebouncer`, and sets them to null. `OnCanvasViewLoaded` hooks up the swap chain panel events but never rebuilds the debouncers. After an unload-then-load cycle, anything that uses those fields finds null. The marching ants, overlay updates and eyedropper sampling probably go quiet or throw, depending on whether each call site null-checks. The unload path already uses `?.` for two of them but calls `_eyedropperDebouncer.CancelAndRemove()` directly. That is a null dereference on the second unload.

My plan is to recreate each debouncer in the loaded handler with `??=`, using the same 0.1 delay and callbacks (`StartStopMarchingAnts`, `UpdateCanvasOverlayView`, `ColorPanelEyedropperSampledColor`). The `??=` means a first load does not replace instances already made elsewhere, probably at construction; I still need to confirm where they are first created. I will also make the eyedropper cancel null-conditional like the other two. A test should load, unload, load and unload again. It should check that the debouncers are non-null after the second load and that neither unload throws.